When the results screen of a finished level is hidden and then shown again, the level's result should not be credited a second time. Tofu, completion and total score must count once per finish, so players cannot inflate their totals by reopening the screen.

The test plays "world_1_1_01", hits three targets, runs a frame and finishes with 5. It then hides and shows the results frame through T.HideFrame and T.ShowFrame. If the saving of tofu and score runs whenever the frame is shown, a second show adds the same gain again. The checks pin down the totals after one finish: TotalTofu at 3, World_1_1_Complete at 1 and TotalScore at 1100. A double credit would probably push the tofu and score past these values. How the saving code keeps the write from repeating still needs a look.

The nearby test on better and worse scores already covers adding only the gain. This new test covers repeated display of the same result. The change in StoreTests is separate work: it asserts that tapping "trade" closes the Store_Item_Base.